The stand-alone filer editor has several reliability bugs. If opening a file fails, nothing tells the user, and the decrypted plain-text copy may be left on disk. Control keys such as Backspace get typed into grid cells as junk. A new tree node that belongs after the first sibling ends up at the end of the list instead. A failed save keeps going. Exporting fails when the target already exists. Decrypted output can be cut short, padded with null characters, or lose non-ASCII text. Closing an empty editor still tries to save.

The open path decrypts to a `.plain` file next to the original, calls `LoadDelPlain`, and wraps everything in a bare catch that does nothing. A failure therefore shows the user nothing. If the load throws, the `.plain` file probably stays behind, although the method name suggests it deletes the file on success. I'll wrap the load in a try/finally that always deletes `fname + ".plain"`, and have the outer catch show a "Can not open the file for editing." message box. I'm not changing the decryption call itself.

In the key handler, Ctrl and Alt are already filtered out, but `cee[0]` can still be a control character such as backspace or escape, and it gets appended to `grid2.Text`. Checking `Char.IsControl` before that append is the smallest fix. In the node insertion code, the search loop stops on the sibling whose `XNode` matches `xn1`. The code then treats `i == 0` as "not found" and appends. A match at index 0 is legitimate, though, so that node should be inserted at position 1. The not-found value is probably negative, so the test becomes `i < 0`. I should confirm how the loop leaves `i` when nothing matches.

Saving has a catch that reports "Error while saving new file." and then carries on. It needs a `return` so the later steps don't run against a file that failed to write. Export uses `File.Move`, which throws if the target exists and also removes the source. `File.Copy` with overwrite set keeps the working file and replaces a stale target. The decrypt-to-target branch makes one `sr.Read` call and then assumes the whole buffer was filled. A short read leaves trailing nulls, and ASCII encoding turns non-ASCII characters into `?`. I'll loop until the buffer is full or `Read` returns 0, keep the real count, encode only that many characters as UTF8, and write `bout.Length` bytes. Sizing the buffer by `fs.Length` still bounds the character count, because decryption doesn't produce more characters than input bytes.

`Editor_Closing` always calls `SaveIt` unless `discard` is set. With an empty tree it would write an empty document over `xfile`, so it should also return when `tv.Nodes.Count == 0`.

Tests should pin down these cases. No `.plain` file remains after a failed load. Backspace leaves the cell text unchanged. A node added after the first sibling lands at index 1. A second export to an existing target works and keeps the source. A decrypted file with non-ASCII text round-trips with no trailing nulls. Closing an empty editor doesn't touch `xfile`.